The track converter still refers to edit-flag names (None, Updated, Restored) that the other converters no longer use. Those converters now use one common naming for the edit states. This one should be brought in line so the project builds consistently. Which destination slots it fills, and which source tracks it copies, must not change.

Today the destination loop from intStartIndex collects into IndexTable every entry whose EditFlag is None or Updated. The source loop then hands each source with None, Updated or Restored to CTrack.ConvertItem, writing into destList(IndexTable(Cell)). The converters visible alongside this one have moved to a common set of names for both DestCommon and SrcCommon: Registered, Modified, Appended and Deleted. This file still uses the old names, so I am switching it to the matching ones. None becomes Registered and Updated becomes Modified, on both sides. This is a pure rename, and the slot-collection and conversion logic stays as it is.

Restored is the awkward one. I am mapping it to Registered, which would put Registered twice in the source Case list. That is redundant. I still need to check whether the source enum keeps a separate member for the old Restored state. If it does, that member belongs in the list instead. The inline example comment about IndexTable may also quote the old flag names and should be reread. A test should fix the selected destination indices and the count of converted sources for a mixed set of flags, so the rename is shown to keep behaviour the same.